The preview-signing test for a deal that requires a photo before Done only checks that the verification photo reaches the server. It should also attach a file before finishing and confirm that the signer's attachments are stored too, because both uploads must survive signing.

Right now the attachments test opens "PV attachments deal", attaches the required photo, checks that the Attach button is enabled again, taps Done, and then asserts that the signer's Status is 4 and that VerificationImages is not empty. That only shows the photo path works. A file picked through "Attach files" in the same session could be dropped on the way to the server and the test would still pass. I'll rename the test to say that both the photo and the file reach the server.

Before Done, the test taps "Attach files". It finds the "Add file" row with N and taps two rows past it, answering with the same Photo fixture. Tapping "Attach files" again should then offer a "Done" button. The offset of two is an assumption about the row layout and probably needs checking if it breaks. After signing, the test also asserts that Attachments is not empty. No production code changes here.